The browser pairing test answers its pairing window with its own copy of the wait-for-window, bring-to-front, wait-for-arming and answer sequence. The prompt tests already have that logic. The two copies can drift apart. The pairing test should reuse the shared helper so every prompt is answered the same way.

Today the browser test polls `channel?.Showing` up to 200 times at 50 ms until it is a `PairingWindow`. It then casts the DataContext, sets `IsInFront`, waits `PromptViewModel.ArmDelay` plus 100 ms, and executes `AllowOnceCommand`. `PromptTests.AnswerAsync` does nearly the same thing: it waits for the window, sets `IsInFront`, waits out the arm delay and calls an answer callback. But it is a private instance method tied to the `_channel` field. I plan to make it `internal static` and have it take the `WindowApprovalChannel` as a parameter. Then I update both existing callers in PromptTests to pass `_channel`.

One difference needs care. The helper's loop stops on any non-null `Showing`, while the old test waited specifically for a `PairingWindow`. The helper returns a string, probably the window's type name. So the browser test should assert that it equals `nameof(PairingWindow)`, which keeps that check. The callback sets the name and allows once, and it captures the model as a `PairingViewModel`. That way the later assertion on `shown.Code`, the outcome and the pairing name still holds.